The resource-reload code in the `ldr` namespace reuses the one-letter name `o` for three unrelated locals, and `s2` for a size. The three are a property value compared against a field, a resource value assigned into a list, and the stored auto-scale dimensions. This makes the reflection and resource-loading logic hard to follow. The locals should have descriptive names, with behaviour left exactly as it is.

Three separate blocks each declare a local `o` of type `Object`, each in its own scope. The first holds the result of invoking a parameterless property getter on `window`, named `setter` oddly, and compares that result by reference to `fieldObj` to find a property name. The second holds `resRes.GetObject(rn)` before it is stored into `((IList) fo)[k]`, with a swallowed exception. The third holds the `$this.AutoScaleDimensions` resource and, if it is a `Size`, unboxes it into `s2` to build a `SizeF` for the `ContainerControl`. Reading the code, you have to keep re-checking which `o` you are looking at. I am giving each one a name that says what it holds: `propertyValue`, `resourceValue`, `storedDimensions`, with `dimensions` for the unboxed size.

This is a pure rename inside block scopes. None of the names leave their blocks, so nothing else needs to change. I considered also renaming `setter`, but it is used outside these lines, so I am leaving it. The `==` reference comparison, the empty catch, and the cast that can throw all stay the same. No new test is needed, though any existing reload test should still pass unchanged.